The settings library has renamed several enum members. Job application styles, application configurations and occupancy categories now have new names. The building-code code still refers to the old names, so it no longer builds against the current settings.

I want this code brought in line with the new names, and it must behave exactly as before:
- the same default building code for a new job;
- the same decision on whether the integrated truss design display is shown;
- the same list of building codes for each regional configuration;
- the same detection of residential occupancy.

Any comments that mention the old names should be updated as well.

Right now the default building-code getter asks `GetBuildingCodeTypes` for the list of the `JobApplicationStyle.Basic` style and returns the first entry. `ShowIntegratedDesignDisplay` returns true only when the application supports truss integration. It also needs one of two things. Either the style equals `Basic` and new jobs use truss integration, or the style has the `TrussIntegration` flag set. The code list builder branches on `Configuration.CANADA`, `FrameCAD_AUSTRALIA` and `FrameCAD_NEW_ZEALAND`. The occupancy check compares a reflected value against `Defaults.OccupancyCategory.ResidentialBuildings`. None of those member names match the settings enums any more, which is why the build fails.

The straightforward fix is to switch each reference to its new counterpart:
- `Basic` becomes `Undefined`;
- `TrussIntegration` becomes `IntegratedTruss`;
- the three configurations become `Canada`, `Australia` and `NewZealand`;
- the occupancy value becomes `Residential`.

I could instead ask for obsolete aliases to be added back in settings. That would keep the old spellings alive and hide the rename from everyone who reads this code, so I prefer to follow the new names directly. The nearby comment about the occupancy check names the category, so it changes with the code.

The one spot that needs care is the meaning of the "no style yet" value. `ShowIntegratedDesignDisplay` treats that value specially with `==` and falls back to the `NewJobsUseTrussIntegration` setting. So `Undefined` must really stand for the state that `Basic` stood for before. Elsewhere, the legacy-name lookup that used `JobApplicationStyle.NA` now uses `Undefined` too. That suggests two old values probably collapse into one, and I need to confirm in settings that this merge does not change which codes `GetBuildingCodeTypes` returns. The equality test keeps `Undefined` from being confused with a real style. The `HasFlag` check does the same for `IntegratedTruss`. A style that combines `IntegratedTruss` with other flags still qualifies, as before. The regional branches keep their code lists unchanged: NBCC codes for Canada, when the integrated design display is off, or when asked, BCA2016 for Australia, and the two New Zealand codes.

Several other places move along with this. In the display wrappers, `Configuration` references get fully qualified as `LormeNix.Settings.Configuration`, probably to avoid a name clash. The wrapper that fixed its list to the `LormeNix` style now passes `IntegratedTruss`. The legacy lookup moves from `supportCheck` to `includeAll`. The loading-categories library uses renamed string resource keys, and its floor-live-load defaults key off `NewZealand`. A variable in a building-code display wrapper is typed as `LoadingStandardProperties`. Any remaining callers that pass the old member names still need a search.

Tests should pin down behaviour rather than spelling. Cases for `ShowIntegratedDesignDisplay`:
- `Undefined` with truss integration on for new jobs gives true;
- `Undefined` with it off gives false;
- any style carrying `IntegratedTruss` gives true when the application supports integration;
- every case gives false when the application does not support it.

For the code list, Canada should include the NBCC range, Australia should give BCA2016, and New Zealand should give its two codes. The occupancy check should return true for a `Residential` value and false for null or other categories. Finally, the default building code should still match the first entry for the `Undefined` style.